The connection protocol code compares against, and assigns, bare numbers for the layer 2 protocol that carries RFi settings, for action error codes (unknown, internal, timeout), and for the connection-lost exception code. Readers cannot tell what 6, 4, 5, 3 or 1 mean without looking elsewhere, and the literals can quietly drift from the definitions other code uses. These spots should use the project's named values instead, so the intent is readable and stays consistent, with no change to runtime behaviour.

The class decides several things with raw numbers. The missing-ack handler reports a ConnectionRFiSettingsException when the packet is a layer 2 header with Layer2Protocol equal to 6. The completion path fills in ErrorCode 4 with Strings.ErrorUnknown when an action ended in CompletedError with a zero code, and 5 with Strings.ErrorUnknownActionState when the state is neither CompletedOK nor CompletedError. The error path forces InnerState to Disconnected when a ConnectionException carries ErrorCode 1. The two timeout branches in the tick loop set ErrorCode 3 alongside Strings.ErrorTimeout. None of this is wrong, but every number duplicates knowledge held elsewhere.

I want each literal to refer to the existing name: PacketL2.Protocol2_RFi_Settings, Action.Error_Unknown, Action.Error_Internal, Action.Error_Timeout and ConnectionException.ErrorConnectionLost. Because nothing else changes alongside this, those members have to exist already and be accessible from here. Before I rely on them I must confirm that each one holds exactly the value it replaces (6, 4, 5, 3 and 1). If any differs, this stops being a pure rename and becomes a behaviour change that subscribers checking ErrorCode would notice. I leave the surrounding logic, the messages and the nearby comments alone. The comments still cite "protocol 6" and "ErrorCode 1", which stays accurate as long as the values match.

A test should pin the observable codes rather than the names. A timed-out action should complete with Error_Timeout and ErrorTimeout. An action forced to CompletedError with code 0 should come out with Error_Unknown. An unexpected state should yield Error_Internal. A ConnectionException with ErrorConnectionLost should leave the state Disconnected before the error handler runs. A missing ack on an RFi-settings layer 2 packet should still raise the RFi settings error.